The mock data adapter no longer fits the reworked data adapter base. Report settings are now read through a shared definition provider, not a static call on DataAdapter, so the mock has to expose its settings publicly. The mock project also holds a duplicate GeneratedAccountProvider. The mock should build and behave like a real adapter.

Today the mock adapter overrides GetReportSettings as protected and returns a MockReportSettings built from AdapterId. Callers elsewhere now obtain report settings through DataAdapterDefinitionProvider.Instance.GetReportSettings(dataAdapterId) instead of the static DataAdapter.GetReportSettings. The base declaration of this member is probably now public, so a protected override no longer matches and the settings cannot be reached from outside. I'll make the override public and keep its body as it is, still returning new MockReportSettings(AdapterId).

The same file also carries an older GeneratedAccountProvider class alongside its own GeneratedAccountProvider.cs. If both are compiled, the type is defined twice in the namespace. Rather than delete the old copy outright, I'll wrap it in an #if on a symbol that no build defines, with a comment naming the file that is actually built. That removes it from compilation but keeps the code for reference. I still need to check that nothing depends on the wrapped copy's fixed element tree. A test should confirm that the mock's report settings come back through the definition provider for its adapter id, and that only one GeneratedAccountProvider is exported.